When the selected reader has been unplugged after the scan, clicking Connect fails, but the app still behaves as if a KeyPilot were connected. A failed connect should leave nothing connected. The dialog and the main status should then show no device, so users don't act on a reader that isn't there.

In the connect dialog's handler, a successful connect disables btnConnect and enables btnDisconnect. When the connect fails, nothing happens at all. DeviceID keeps whatever value it had before, probably the index chosen from the scan list. Code elsewhere most likely treats a non-negative DeviceID as "connected", so a reader that vanished between scan and click still looks connected. That would explain the status label and the read buttons. I'll add an else branch that resets DeviceID to -1. That is the "nothing connected" value this code appears to use, and it is simpler than inventing a separate connected flag. I still need to check that the callers read DeviceID this way.

The test extends the existing scenario that asserts "Kein KeyPilot verbunden". Inside the dialog, it rewrites the reader list with WriteReaders(SecondReader) so the scanned reader is no longer present, then clicks btnConnect. It asserts that connectedKP shows "-" and that the main status still reads "Kein KeyPilot verbunden" after the dialog closes.